Several entity properties and related checks hard-code their field length limits as bare numbers, such as 30 for system and client version strings. Those numbers are repeated across entities, the request header cropping and the batch validation, so they can drift apart. Each limit should be defined once and shared everywhere it applies.

In this entity, `SystemVersion` and `ClientVersion` each carry `MaxLength(30)`. Another entity declares the same pair with the same literal. `RequestContext.ClientVersion` crops the `X-TelreTo-Client` header to 30 characters so the value fits those columns. Nothing ties these three places together, so if one changes and the others do not, a cropped header could still be too long for the column. I want one named constant for product version length in `Melsano.TelreTo.Site.Classes.Constants` and every use pointed at it. This file seems to lack the `using` for that namespace, so I write the name out in full rather than adding an import.

While I'm at it, I'm doing the same for the other repeated literals. The 64s on hex digests and thumbprints become named constants, and so does 200 for the bio subject identifier, which also covers the batch service's length check and its log message. The values don't change, so the schema should stay the same. A migration snapshot would be worth checking to confirm no model change is detected.